The mesh generated for a curve often does not reach the curve's end. The closing section at t = 1 is skipped unpredictably, and almost always when LongGrids already holds sections from earlier curves. Every curve's sweep should end exactly at its end point.

The loop steps t from 0 by partitionIncrement while t < 1 and appends one morphed section per step to LongGrids. The closing section at t = 1 is added only when LongGrids.Count + 1 < _Partitions. That test has two faults. It compares the whole list, so sections already there from earlier curves add to the count and can keep the closing section from being added. Even for a lone curve, the threshold leaves out the end in the normal case where the loop produces about _Partitions sections. I record startCount before the loop and compare only this curve's sections, LongGrids.Count - startCount, against _Partitions.

I add the closing section when that count is ≤ _Partitions. The one case I skip is when the loop produces more than _Partitions sections. That probably happens when floating-point accumulation in t leaves a last step just below 1, which already sits at the curve end, so adding another would duplicate it. The exact count depends on how partitionIncrement relates to _Partitions, which still needs a look. A test should build one curve, then a second appended to a non-empty LongGrids. For each it should check that the last section is at t = 1 and that no near-duplicate section appears at the end.